The meetings tests cover reading a meeting, removing a co-host and an invitee, and recalculating targets. They do not cover what happens when a meeting is saved through the meeting post action. That save is supposed to replace the meeting's followers with the assigned colleagues and the followers sent in the request. It is also supposed to link the tags chosen in the tag control to the meeting. Nothing guards either behaviour today, so a regression could leave old followers on a meeting or drop its tags without any test failing. I want a host-level test that pins both down.

The tests in this class go through the shared host fixture. They seed rows with raw SQL, post to a host route, and then assert with SQL. The existing cases hit `/field/...` routes for meeting actions such as `MeetingsUpdateTarget`. The save path, `MeetingPostActionProvider` under `/form/`, has no test. Two things it does matter to users. It rebuilds the rows in `unibase_followers` for the meeting's versionguid from `assignedcolleagues` and `meetingfollowers`, and it writes tag links into `unibasecmn_tagitems`. I'll add one fact covering both and widen the class summary so it mentions followers and tags.

For setup, the provider probably resolves the meetings app through `unibase_installedapps`. So I insert the `Galmelio_Platform_Communication_Meetings_App_Meetings` row, guarded by `where not exists` because the host collection is shared and other tests may already have added it. I then create a meeting with a fresh versionguid. I seed a stale follower, contact 99, against that guid. A passing test can then only mean the followers were replaced, not appended to. The tag id comes from `Random.Shared` in a wide range, so it won't collide with rows left by other runs. The tag assertion filters on tagid and refguid together.

The request body has to look like what the form client sends. It carries `DocParameters` with the doc type, the primary key column, and the datatype key, plus a `Parameters` bag that includes `__Id` and the versionguid. It also carries a `RequestObj` with the same colleague and follower values. `TagControl` is a JSON string that holds another JSON string of `TagItems`. That is why the escaping is doubled. If I get it wrong, the provider probably fails to parse it silently and the tag assertion fails. I'll build the string by concatenating in the tag id so the nesting stays readable.

The test should pin down two things. First, the followers for the guid are exactly 3 and 5. I aggregate them ordered by contactid and compare to "3,5", so 99 must be gone and there are no duplicates. Second, the tag link for that tag and guid points back to the meeting id. `SqlAsync` returns an object, so I convert it to Int64 before comparing. No production code changes. If the test fails, the provider is what needs a look.